In AlertFormatter's local-time formatting, the variable holding the UTC-marked timestamp is named `localized`. That is backwards, because the value is UTC and not local. Readers will mistake which value is which. The variable should get a name that matches what it holds, with the output left the same.

The method returns "none" when there is no value. Otherwise it calls DateTime.SpecifyKind to force the input to UTC kind, because ConvertTimeFromUtc throws on a Local-kind value. It then converts that to the zone's local time and takes the offset from zone.GetUtcOffset on the same UTC-kind value. The trouble is the name: `localized` holds the UTC-marked instant, while `local` holds the converted time. The two names sit next to each other and suggest the opposite roles. Someone could easily pass the wrong one to GetUtcOffset or ConvertTimeFromUtc later.

I'm renaming it to `asUtc` in its declaration and at both places that use it. Behaviour doesn't change, so the sign handling and the format string stay as they are. The existing formatting tests should pass unchanged. A useful test to keep or add is a negative fractional offset such as UTC-05:30, checking that it still prints "-05:30".